The end-to-end start test for a tutorial followed by a run from the main menu no longer matches how the game behaves. It requires that a coin gets picked up during the scripted run and that the saved wallet ends above zero. After recent gameplay and tutorial-flow changes, neither can be counted on. The test should keep checking what is stable (the run order, the saved high score, no exceptions) and stop failing on coins.

Right now the test runs the game three times against a temporary data folder. In the second run it expects, in order, the bootstrap, the first input, the main quest starting, an enemy destroyed, a coin picked up, game over, then the score panel, the game-over menu and the play panel again. In the third run it reads the "[ECONOMY] wallet N, high score M" line and requires both numbers to be above zero. The coin step and the positive wallet depend on a coin actually dropping near the scripted drags within the 60-second wait. The tutorial flow now also includes a TryCharacterPanel, and the tried pilot is no longer a fixed one. So whether any coin is collected is not something this script controls, and I shouldn't assume it.

I keep the ordering check but drop CoinWasPickedUpNotification from it. I also drop the wallet assertion, while still requiring the regex to match and the high score to be positive, since any scored run must save that. I don't loosen the check to "wallet is zero or more", because that would assert nothing. I rename the test so it no longer claims coins are saved. The absence of "Exception:" across all three outputs stays as it is.